The controller action that prepares the rank-points rules editing view builds its dropdown lists in locals named ard, bpq and brs. These names say nothing about what they hold, so a reader has to trace each one to learn that one is the list of rule types and the other two are the insert-position lists for league and tournament rules. The same unclear naming appears in related controllers and models. I want these locals to have descriptive names. Behaviour, the view model and the rendered page must stay exactly the same.

Right now the action fills the model's RankPointsForLeagueRules and RankPointsForTournamentsRules. It then builds ard, one SelectListItem per LeagueRankPointsRuleType value. Each item takes its text from LeagueRankPointsRuleTools.GetLocalizedName and its value from the byte cast of the enum. That single list feeds both RplAddSel and RptAddSel. Next it builds bpq and brs, which hold positions 0 through the rule count inclusive, displayed one-based. These back RplAddAtSel and RptAddAtSel, and each is preselected at the current count so a new rule goes to the end by default.

There is no bug to fix here. The problem is only that the names hide what the lists are. I'll rename them to ruleTypes, rplPositions and rptPositions so they line up with the Rpl/Rpt prefixes the model already uses.

I could also fold the two position loops into a shared helper. A positionsSelList helper appears to already exist in another controller's fillSelLists. I'm leaving that alone. It would change structure across controllers, and I want this pass to be a pure rename. The shared rule-type list also stays shared, because reusing one list for both dropdowns is correct.

The same cleanup goes into the other places with opaque names. In fillSelLists, ard becomes ruleTypes. In the group-move code, qg becomes nextGroup and pz becomes user. In the result-confirmation model, test1 and test2 become uig1 and uig2. I'll also drop the prevAlr1 temporaries and assign straight to prevAlr. In both branches the temporary was copied into prevAlr at the end, ended in a redirect, or was null and left prevAlr untouched, so I need to confirm that assigning directly leaves the non-redirect outcomes the same. I'll also remove two redundant double casts in the comparer. The numerator cast is still there, so the division stays floating-point.

No new test is needed for the renames. Existing tests, if any cover this area, should pass unchanged. The checks that matter are that the rendered dropdowns have the same items, values and preselected positions as before, and that the prevAlr handling still redirects to LSRT in the same cases.